The remoting wrappers, such as the ones exposing TargetCode and PropertyName and forwarding Eval, unwrap incoming IValue arguments by casting them to IImplementable at runtime. If a caller passes an IValue that is not IImplementable, the setters throw an InvalidCastException. Eval, which uses `as`, fails with a NullReferenceException instead, which is harder to trace. The doc comments promise that any IValue or null is accepted. That promise should hold in fact, and the compiler should enforce it, so that unwrapping behaves the same way everywhere and a missing implementation is caught at build time rather than in a live 3ds Max session.

Each property setter here first forwards to the owning thread through Invoke when InvokeRequired is true. It then stores null for a null value, or else casts the value to IImplementable and passes its Implementation, cast back to IValue, to Impl. Eval_ImplPropertyThunk does the same for arg_list, but it uses `as`. So a non-IImplementable argument becomes null, and `.Implementation` then throws a NullReferenceException. That gives two failure modes for the same mistake, and neither is visible until runtime. Getters are not involved: they wrap the raw result in a new RValue.

The root cause is that IValue does not itself promise an Implementation. The wrappers therefore have to assume it through a cast. I want the unwrapping contract to live on the interface. Then `value.Implementation` and `arg_list.Implementation` can be read directly, and the cast to IImplementable goes away. I prefer this to changing the `as` into a hard cast or adding type checks with clearer exceptions. Those would only make the runtime failure nicer, while moving the guarantee into the type system removes the failure entirely. The outer cast back to the concrete interface type stays, because Implementation is probably typed more loosely than IValue. The null checks stay as well, so null still maps to null on both the property setters and the thunk.

This is not local to this wrapper. The same pattern appears in sibling wrappers for IInterface, IITVUtility, IICustButton, IValue-typed Mtl and Code, and the ClassOfVf, SuperClassOfVf and IsKindOfVf thunks. All of them should change together, or the inconsistency just moves elsewhere. The public interfaces probably need to inherit IImplementable or declare Implementation. Every existing implementer, including hand-written ones outside the generated wrappers, still needs a look to confirm it supplies a meaningful Implementation.

A test should set TargetCode and PropertyName to null and to a wrapped RValue, and check that Impl receives null and the unwrapped object respectively. It should also call Eval with a null arg_list and with a wrapped one, asserting that Impl.Eval gets null and the underlying value. Finally, it should check that the setter path still marshals through Invoke when InvokeRequired is true.